Several tweens, including the truck's ice-indicator pop-in and the slide-in/slide-out of the menu, game and loading UI panels, use ease names that no longer fit the tween library's ease set. All of them should use its standard overshoot ease-out so the code builds and the animations behave consistently.

In the truck, mIceIndicatorAppearTweenConfig scales the indicator to 1.5 with EaseType.TurnBackInverse. It is unclear what curve that name is meant to give. The UI anchor tweens in LoadingLoop, FacebookInterfaceMenu and FacebookInterfaceGame use EaseType.EaseOutBack. Neither name follows the library's In/Out naming. The library's enum probably offers the back curve only as BackOut, so these references either fail to compile or drift from the intended effect. I'm switching them all to EaseType.BackOut rather than defining aliases. Aliases would keep two names for one curve.

The disappear config keeps ExpoOut, and the onComplete callbacks in ConfirmPopup stay attached. Only the ease type changes. I still need to search the rest of the project for the old names, because other scripts probably use them too. A test should confirm the project compiles and that popups, the loading indicator and the ice indicators still overshoot and settle at their target offsets and scales.